The test helper keeps the path of its temporary save file private, so a test can only see saved values one key at a time through Saved. New rule tests probably need the save file itself, for example to read or rewrite it between restarts, so the helper should expose that path.

Today StartOn writes the given save lines to a temp file from Path.GetTempFileName and keeps the path in a private static _savePath. Restart passes it to Player.Start along with the stored width, height and dpi. Saved reads the file and returns the text after "key=" for the first line that starts with it, or null if there is none. Nothing outside the class can reach the file. I could add more narrow helpers, such as one to write a key or one to dump every line. But I can't yet tell which operations the tests will want, and a public static SavePath lets them use plain File calls. I rename it with a capital letter to match the public Output field, and update StartOn, Restart and Saved to use it. Behaviour should not change.

Because the field is now writable, a test could point it at a different file, and later Restart and Saved calls would use that file. I accept that; it may even be useful. StartOn still sets a fresh temp path each time, so one test's reassignment does not carry into the next test's StartOn. A useful test would write lines to SavePath directly, call Restart, and check that the game loads those values. It should also confirm that Saved still returns what the player persisted.